When the DFS modeller throws a DfsModellerException without a "StatusCode" entry in its data, initialization does not report a modeller failure. Execution just continues past the catch as if nothing specific happened. Such failures should be reported as a modeller error so callers can tell what went wrong.

Right now, in the DfsModellerException handler, the code scans e.Data for a DictionaryEntry keyed "StatusCode" and returns its value cast to DfsInitErrorCode. If there is no such entry, the loop runs zero times and control falls out of the catch to whatever follows the try, which probably reports something generic or misleading. A second, nested handler further down has the same shape and the same gap. The fix is to return DfsInitErrorCode.ModellerError in both places once the loop finds nothing. That keeps the status-code path as it is and only fills the missing case.

I am not reshaping the loop into a FirstOrDefault lookup, because that would also change how a null or odd value gets treated. Adding the explicit fallback return is the smallest change. I still need to confirm that ModellerError exists in the enum. Tests should throw a DfsModellerException with no StatusCode and expect ModellerError from both paths. Another test should check that a supplied StatusCode still comes through unchanged.